Importing .rdp files with the RDP import wizard is unreliable. The import runs in the background, but creating and saving each connection makes the host build menus and tree nodes that belong to the UI thread. This can raise cross-thread errors or leave the connection tree in a broken state. The import should create and save every connection cleanly while the wizard keeps reporting progress. Separately, the "gatewayusagemethod" value in imported files (0 to 4) should map to the matching gateway proxy mode, so imported connections use the gateway the file describes.

The import loop runs on `_importWorker`, a background worker. For each file it calls `_importCtrl.GuiManagerMain.CreateConnectionByType(defaultProtocol)`, fills in the name, settings and `Parent`, and then calls `SaveOrUpdateConnection(conn, true, true)`. Both host calls touch controls owned by the UI thread, so calling them from the worker is the fault. I'll wrap just those two calls in the form's `Invoke`: a `Func<ConnectionBase>` for creation, cast back, and an `Action` for the save. Parsing the file and setting properties can stay on the worker, which keeps the UI responsive. I could collect all connections and save them in the completion handler, but each file is meant to be saved on its own so that a later failure doesn't undo earlier ones, and progress is reported per file. The Active Directory import has the same pattern, so it gets the same treatment.

`Invoke` blocks the worker until the UI thread runs the delegate. That is fine as long as the UI thread never waits synchronously on the worker, and I should check that nothing does. If the wizard closes mid-import, `Invoke` will probably throw because the handle is gone. That needs a look, and it probably calls for cancelling the worker first.

The gateway switch maps 0 to 4 onto `Inherit`, `Default`, `Always`, `Detect` and `Never`, which doesn't match the proxy-mode meaning of the file value. I'll map them to `TSC_PROXY_MODE_NONE_DIRECT`, `TSC_PROXY_MODE_DIRECT`, `TSC_PROXY_MODE_DETECT`, `TSC_PROXY_MODE_DEFAULT` and `TSC_PROXY_MODE_NONE_DETECT`. I need to confirm that `RdpGatewayType` defines those members. Other numbers still leave `GwType` unchanged. Tests should check each of the five values, one out-of-range value, and a multi-file background import that finishes without cross-thread exceptions and shows every connection in the tree.